The filter operator names used when querying the file-format list (GGinsfsp.SeznamFormatu) and similar filters are inconsistent across the server code. Different places spell the same operator as Eq, Equal or EQUAL, and pattern matching as Match or LIKE. The operator set is being consolidated to one naming, so callers using the old spellings need to move to the canonical names. The format checks must keep behaving exactly as they do today. These checks cover allowed MIME types with Akce = 1, the archival list with Vychozi = 1, and allowed PUIDs.

This file validates attached files against the format table through GGinsfsp().SeznamFormatu. There are four shapes of query. The MIME check filters Akce equal to 1 and MimeType matched against the attribute value, and it is skipped when the attribute is empty. The same MIME check also runs per row using row.MIME_TYPE. The archival list is read with Vychozi equal to 1 and fails with "Není vyplněn seznam archivních formátů" when empty. A PUID check filters Akce equal to 1 and Puid matched against row.PUID, and a MIME fallback is used when the PUID is empty. Every equality here is written OperatorEnum.Eq and every pattern comparison OperatorEnum.Match.

The operator enum is being reduced to one spelling per operator. Other callers use Equal, EQUAL and LIKE for the same ideas. Once the enum probably exposes only Equals and Like, the Eq and Match references in this file stop compiling. Nothing about the validation logic itself is wrong. The need is purely that these call sites follow the consolidated names.

The obvious mechanical move is to turn every Eq into Equals. Match is the one I have to think about. I map it to Like, not Equals, because Match is a pattern comparison and the consolidated enum keeps Like for that role. Some sibling code compares Mimetyp with an equality operator. I am not going to harmonise this file to that, because switching MimeType or Puid to Equals could change which rows match and so which files get rejected. I still need to confirm in the filter-to-SQL translation that the old Match produced the same comparison that Like now produces. If Match did something different, such as case-insensitive or regex-style matching, a straight rename would quietly change results, and I would have to handle that explicitly.

Edge cases follow from Like semantics. A MIME type or PUID containing characters that Like treats as wildcards would behave as a pattern. That is acceptable only if Match behaved the same way, which is the thing to verify. The empty-attribute guard stays as it is, so an empty MIMETYPE still skips the test rather than querying with an empty pattern. The per-row calls pass row.MIME_TYPE and row.PUID directly rather than wrapping them in a new GString. How Like treats a null value there should match how Match treated it. The archival query only uses equality, so the Vychozi filter and its empty-list error are unaffected beyond the name.

Beyond this file, every caller of the old spellings has to move in the same pass, or the build breaks. The PDU validation code needs Equal mapped to Equals. The workflow code needs Equal mapped to Equals in its GFilter calls and in its GWhereBuilder collection initialisers. The conversion code needs EQUAL and LIKE mapped to Equals and Like. I should search the whole solution for the remaining old member names rather than trust a partial list, since GWhereBuilder initialisers hide the operator in positional form.

A test should pin down that each rewritten filter renders the same operator and value as before. MIME validation should still accept a file whose type is on the allowed list with Akce = 1 and reject one that is not, with the existing "není v povoleném formátu" message. An empty archival list should still produce its error before any file is read. A single flagged file with an allowed PUID should still take the PUID branch, and an empty PUID should fall back to the MIME check.